The list forms that derive from BaseDetailForm all override the same set of hooks: grid setup, add, edit, copy, pre-delete preparation and deleting the selection. Each form calls these hooks by a different name, such as SetupGrid, InitializeView, InitializeSorting, OnAdd, ApplyDefault, OnCreating or CanDeleteSelection. Reading a form does not tell you which action a method belongs to, and some names point to the wrong action. We want every form, including PaymentTypeListForm, to use one consistent, descriptive name per hook that matches the base class, with no change in behaviour.

PaymentTypeListForm overrides six hooks of BaseDetailForm. One sets up the grid. Three handle add, edit and copy: each sets the wait cursor, calls base, runs a PriceItem2 card and restores the cursor. One prepares for delete and resets the cursor if base fails. The last deletes the selected oids one by one. Here the hooks are named SetupGrid, OnAdd, OnEdit, OnCopy, BeginOperation and CanDeleteSelection. Sibling forms name the same slots InitializeView, ApplyDefault, ApplyWithTarget, OnCreating, OnCopying, OnDeleting, CanSave, ValidateSelectedRecords and RunSheetAction. Some of those names are actively misleading. ItemValidationForm's OnDeleting actually creates a copy, and its CanSave guards deletion. That is the core problem. Since the base class is being given one vocabulary, this form has to follow it or it stops compiling.

The vocabulary I am using is ConfigureGrid, AddRecord, EditRecord, CopyRecord, PrepareDelete and DeleteSelected. The other forms move to the same names. Alongside this, RefreshRecord becomes RefreshAndSelect and SetSortOrder becomes SetSortColumn there. Both override names and base calls must change together. If I renamed the override but left base.OnAdd(), the form would fail to build, and if the base lost the old name it would not compile at all. I considered keeping the old names as virtual shims that forward to the new ones, but that keeps the confusion alive and creates two override points per action. A clean rename is better.

Behaviour must stay exactly as it is. The XML doc comments on the copy, prepare-delete and delete overrides still describe them correctly, so they need no edits. That covers copy via CanInsert with the selected id, PrepareDelete always returning false with the wait cursor left set on success, and the loop stopping at the first failure while earlier deletions stand. I also need to look over the rest of the project for anything still calling or overriding the old names. That means other BaseDetailForm subclasses, any toolbar or button handlers in the base class that dispatch to these hooks, and comments that mention old names. SheetGroupPage, for example, has a comment referencing RunSecondaryAction.

A build is the main check. Beyond that, a test should pin down that each toolbar action on a derived list form dispatches to the matching override: add goes to AddRecord, edit to EditRecord, copy to CopyRecord, and delete goes through PrepareDelete and then DeleteSelected. That catches any accidental slot swap during the rename.